When exactly five files fail, the error message lists all five names and still ends with "and others", which wrongly suggests more files failed. "And others" should appear only when more than five failed. Removing an image's failure entries should also compare reliably.

While building the message, the loop removes each failing item from taskMaster and appends the ShortName only while i is below 5. Every failure still goes into badFiles. After the loop, the "and others. (See the Details panel…)" text is added when naughty.Count is 5 or more. So with exactly five failures, all five names appear and the suffix is still added. The comment above the name check even describes that behaviour. The fix is to add the suffix only when the count is strictly greater than 5, and to rewrite the comment to match. I keep the i < 5 listing as it is. A test should check four, five and six failures: five names and no suffix at five, and five names plus the suffix at six.

Separately, the loop that collects badFiles entries for a given image calls bfd.File.Equals(img). I want the image being looked up to drive the comparison instead. That way the image's own Equals decides the match, and a descriptor whose File is probably null cannot throw there. Whether File can actually be null still needs a look.